InsertPoint on a point collection gets the last position wrong. Passing the index of the final point appends after it instead of inserting before it, and passing the count (the natural "append" position) is rejected as out of range. Inserting at an index should place the point before the point currently at that index, and an index equal to the count should append. Callers building linestrings point by point need this to get correct ordering.

Right now InsertPoint compares against m_pntColl.Count - 1. An index greater than that shows a message box saying the range is 0 to Count-1. An index equal to it calls Add. Anything lower presumably inserts. So inserting at the last index puts the new point after the last one instead of before it, and index == Count is refused. The cause is an off-by-one in both bounds. I'll shift them to Count: past Count is an error, equal to Count appends, and everything else inserts before the existing point. The message box text also has to report the range as 0 to Count, and the summary comment should describe the new meaning.

I'm keeping the message box for out-of-range indices, and negative indices still reach List.Insert and throw. That is a separate behaviour I'm not touching here. A test should build three points on a line, insert at index 2 and check it lands before the old third point. It should then insert at index 4, which equals the count, and check it appends, pinning the resulting X order.